The formula editor sources carry using directives for namespaces they no longer use, or that may no longer exist, such as DynemoSettingsFile, Generators, Interfaces.Measurement and Windows.Helper in IpContext. These stale imports clutter the files and can break or confuse the build. Please clean them out so the project compiles cleanly.

IpContext's file opens with a long block of using directives. Solrilor.DynemoSettingsFile, Solrilor.Generators, Solrilor.Interfaces.Measurement and Solrilor.Windows.Helper look unused by the partial class, and some of these namespaces probably no longer exist in the referenced assemblies. Either way they add noise, and a missing namespace is a compile error. I'll drop those four and leave the rest, including the static import of Parser and NAudio.Wave, which the class likely still relies on.

Several other formula editor files have the same kind of stale imports, so I'm cleaning them at the same time. A few of those also need small call-site fixes where the APIs they use have changed. Removing a using directive can only break something if a type or extension method from that namespace is still referenced. So the real check is a full build of the project, with any remaining references to types or extension methods from the dropped namespaces looked at before calling it done. Behaviour in IpContext should stay the same.